When a duel ends in a death, the slow-motion effect should play once and then time should stay at full speed. Today, while someone is still dead, the slow-motion timer refills and time can slow again. Deaths should produce one clean slowdown, and a test should cover it.

In Rules, once the slow-motion timer runs out, Time.timeScale climbs back by 2 * Time.deltaTime until it passes 1. It then snaps to exactly 1, clears Slowmo and always sets SlomoTimer back to SlomoTimerReset. If Player or Enemy is still dead at that point, the refilled timer probably lets the slow-motion path fire again for the same death. I will refill the timer only when neither Player.Dead nor Enemy.Dead is true, so the next slowdown waits for a fresh duel. I prefer this to adding a separate "already slowed" flag, because it ties the reset to the state that matters. I also need to update the comment above the recovery step to describe this.

In the survival test, the innocent-kill case currently runs Kill followed by show. I will add "wait 2" before show so the slowdown and recovery have time to finish. Then I will assert that "timeScale 1\n" appears in the output. The existing fame, score and innocents assertions should still hold.